The run tests miss one behaviour and lean on internals. They never check that running speed returns to normal after a slow-down swipe ends. The lane test restarts the whole run midway instead of continuing the same one. The ramp-flash test reads a private field of the Loader to find the ramp's texture. Cover the speed recovery and check the ramp through the scene as a player sees it.

Right now the lane check does one swipe right, asserts x is 1, then calls Game.Run again with five swipes right and expects 3. That starts a fresh run, so it never shows that lanes keep counting from where the player already is. I want to stay in the same run with Game.Play. From x = 1, three more swipes right still expect 3, so the last swipe is probably stopped by the lane limit, and the limit gets tested without a restart. The Covered helper compares distance over 1.45 seconds for a normal, a fast and a slow stretch. Nothing checks what happens once the slow-down ends, and a speed change that sticks would go unnoticed. I'll measure one more plain stretch after the slow one and require it to be within 0.99 to 1.01 of normal.

The ramp helper uses Game.Field to read "jumpRamp1Renderer" from the Loader by reflection. That breaks as soon as the field is renamed or dropped, and it tests a reference rather than what is drawn. Going through the jumpRamp1PH placeholder's first child MeshRenderer reads the actual ramp in the scene. This assumes the ramp is instantiated as child 0 of that placeholder, which I should confirm. The flash assertions on mainTexture?.name stay as they are.